The printer-properties form is hard to read and carries leftover debugging code. Its XPO collection of option objects is named `xcpOptions`, which looks like a typo for an XPCollection abbreviation. The code-behind uses throwaway names like `c`, `ar`, `one`, `aa` and `a`. The save handler also reads values into locals (`i`, `st1`, `st`) that are never used. Please clean this up so the names say what they hold and the dead reads are gone. The form must behave exactly as it does now: same bindings, same empty-collection guard on save, same profile loading.

Today the form holds an `XPCollection` field called `xcpOptions`. The designer creates it, and it is wrapped in the BeginInit/EndInit pairs. It is the `DataSource` of `dataLayoutControl1`, and each editor binds `EditValue` to it through a `Binding`, for example `AutosaveFilename`, `UseAutosave` and `RunProgramAfterSavingProgramname`. It is configured with `LoadingEnabled = false` and `ObjectType` set to `PdfCreatorOption`. In the code-behind, `GetProfileValues` empties the collection, then adds one fresh `PdfCreatorOption` for the chosen profile. The save path returns early when the collection is empty and otherwise reads the first item.

The problem is naming, not behaviour. "xcp" does not match the `XPCollection` type the field holds, so anyone searching for `xpc…` misses it. In the code-behind, the backing field `c`, the collection `ar`, the loop variable `one`, and the pair `aa`/`a` in the selection handler tell the reader nothing. The save handler also computes `st1` from the option and `st` from `RunProgramAfterSavingProgramnameTextEdit.EditValue.ToString()` and never uses either. It also stores the count in `i` only to compare it with zero.

My plan is to rename the field to `xpcOptions` everywhere in the designer. That covers the declaration, the construction, both ISupportInitialize calls, the layout control's DataSource, the section comment, both property settings, and every `Binding` that names it as its data source. A rename that misses one binding would still compile as long as the old field existed. Once the old field is gone, though, every stale code reference becomes a compile error, so the compiler will catch any code reference I miss. I also need to update the comment in `GetProfileValues` that mentions `xcpOptions[0]`, so the explanation stays accurate.

An alternative is to leave the designer name alone and only tidy the code-behind. That would keep the most visible inconsistency, and the field name is what both files share. Instead, I will edit the designer file directly as a plain textual rename. The only risk is a stray reference in a .resx or elsewhere, and that still needs a check.

In the code-behind, `c` becomes `creator` and `ar`/`one` become `printers`/`printer`. The selection handler calls `GetProfileValues(cbeVirtualPrinters.SelectedItem.ToString())` directly, which is the same call `aa.ToString()` made. The save handler tests `xpcOptions.Count == 0` inline and drops the unused `st1`/`st` reads. Dropping `st` has a small side effect: today, if the editor's `EditValue` were null, that dead `ToString()` would throw before the save went on. Without it, the save continues to the `opt != null` check. That throw served no purpose, so I am not keeping it. The selection handler still calls `ToString()` on `SelectedItem` exactly as before, so a null selection behaves the same as it did.

To test, the form should build. Picking a virtual printer should fill every bound editor from its profile. Saving before any printer is picked should do nothing. Saving after editing should write the values of the single option object in the collection, the same as before.